The search result model for editions can be written to but not read. Every property has only a setter, so callers that get one of these results back cannot get at the edition or work title ids, score, cover image, titles, contributors, genre, publisher or featured flags. A serializer that only handles readable properties will probably send nothing useful to clients. The publisher check also reads members the link type does not offer. I want every property readable again, with the current input cleanup still applied on assignment, and the same fix in the sibling search and profile models.

Right now each property on this class is a setter over a private backing field, and many setters do real cleanup. EditionId and WorktitleId only store values that pass Guid.TryParse. Score keeps only positive, non-NaN values. CoverImage uses a null-conditional check. The string fields turn null into string.Empty, apart from Slug, which is stored exactly as given. The list fields store a new, deduplicated copy, and null stays null. None of these values can be read back. That makes the class close to useless as a search result contract, because whatever builds the response cannot read it, and a JSON serializer would probably skip every property.

The Publisher setter also has a separate problem. It decides whether to keep the link by reading value.PublisherId and value.PublisherName. PublisherLink holds an id and a name, and the shared link type exposes them as Id and Name. Those members were also write-only, so the setter could not check them either way. I am switching the condition to value.Id and value.Name. The rule stays the same: keep the link when it has a non-null Id or a name that is not blank, and drop it otherwise. A link with a null Id and a whitespace-only name is still dropped. For this to compile, the link types need getters as well, and the shared generic id/name type and the contracts id/name type get them too.

The code suggests turning everything into auto-properties, but that would lose the validation and normalization in the setters. Instead I add a plain getter to each property that returns its backing field and leave every setter body as it is. I keep the style of each accessor consistent with its neighbours in the same file. In the sibling files that put MethodImpl(NoInlining) on their accessors, I give the new getters the same attribute so those classes stay uniform.

The getters return exactly what is stored, which leads to some edge cases. A string property that was never assigned is still null, because the empty-string conversion only happens inside the setter. A rejected assignment leaves the previous value in place. An invalid Guid, a non-positive or NaN score, a null image or an empty publisher link therefore does not clear an earlier good value. On a fresh instance, the getter gives the field's default. The list getters return the stored deduplicated copy, not the list the caller passed in. HasMultiInstruments, IsIpRestricted, IsFeatured and FeaturedDisplayOrder have no filtering, so any value, including zero or a negative display order, comes back as assigned.

The same write-only pattern appears in the artist profile search model, the publisher profile model with its sub-publishers, the tutorial area model and the deep-link model with its "eid"/"pid" JSON names, and all of them need getters. Other contracts probably have the same gap and are worth a look. The JsonProperty attributes there, such as NullValueHandling.Ignore on SubPublishers, only take effect once the property can be read, so serialized output for those types will change.

Tests should cover each property: assign it, then read it back. They should confirm that a malformed id like "abc" is not stored, and that a zero, negative or NaN score does not replace an earlier valid one. Null strings should read back as empty, while a null Slug stays null. Lists should come back deduplicated and not be the same object as the caller's list. For Publisher, a link with only an Id is kept, a link with only a real name is kept, and a link with a null Id and a whitespace name leaves the property unchanged. A serialization round trip should also confirm that these fields now appear in the output.